When the menu starts for the first time in a folder with none of its settings files, it should set itself up in a usable state. All three options should be on, the recent-files list should be empty, and AI parameter files should be written that the solver can read straight away. Choosing AI initialisation without preset sets should leave files with no usable sets. Choosing it with presets should restore the standard sets. Option changes made in the menu should survive closing and reopening it. The current tests only check the option file routines in isolation, so a broken first start goes unnoticed.

The only coverage of this area now is a single test that points `FL3DCom.DirOpen` at a fresh temporary directory. It sets `Koption`, `Kscreen` and `KcomSide`, calls `OptFileOut`, scrambles the values and calls `OptFileIn` to see them come back. That proves the two routines agree with each other, but nothing in it starts the menu. So it says nothing about what a user actually meets on first launch: whether the menu creates its settings files, whether its check marks match the stored options, or whether the AI parameter files it writes can be read by the solver. I want tests that go through the form the way a user does.

I build the tests around `FL3DMenu` itself. A small helper creates the form and calls `Show()`, so its load logic runs. For the first-start case I delete the four settings files from `Application.StartupPath` before starting, because the menu keeps them beside the program. The menu should then come up with `MenuOpt1`, `MenuOpt2` and `MenuOpt3` checked and `UseFileA1` disabled, since the recent list is empty. Whether the menu code does all of this today still needs a look. If it does not, the load path has to write default option, parameter and recent-file data when the files are missing.

To check the AI parameter files I could reproduce their format in the test, but then the test and the menu could agree on a format the solver rejects. I use the solver's own reader instead. `FL3DCal4.ParaInp` is a non-public instance method that takes the file name and returns `kh` by reference, so I call it through reflection on a new `FL3DCal4` and read the result back from the argument array. This avoids widening the solver's interface just for tests. `kh = 0` means the sets were read, and -1 means no usable sets.

The values to pin down come from the solver's view after reading. For `Fpara(1)` that is `NparaSet` equal to 7 and `ParaSet(1, 1)` equal to 0.07046015. For `Fpara(2)`, `ParaSet(7, 3)` equal to 1897.941. Exact single-precision comparisons are deliberate, since the defaults are fixed constants and any rounding drift in writing them out is worth catching. For the initialisation commands, clicking `MenuItem5` should leave both files reporting -1. Clicking `MenuItem6` should bring `Fpara(1)` back to readable sets with `ParaSet(1, 6)` equal to 6.501607. The menu handlers probably need to write these files in exactly the form `ParaInp` accepts.

I rewrite the restart test to drive the option through the menu. It reads the current check state of `MenuOpt1`, clicks it, closes and reopens the form. Then it asserts that the check mark is flipped and that `FL3DCom.Koption(1)` holds the matching 0 or 1. Starting from whatever state exists means the test doesn't depend on run order. Clicking again at the end puts the option back for the other tests.

One edge to keep in mind is that all of these tests share the real startup folder rather than a temporary one. Only the first-start test clears the files, and every test closes its form so later starts read what was saved. If the test runner executes these in parallel, they may interfere, so that probably needs checking too.